The fox, rabbit and enemy animal never walk to the last waypoint in their lists. With only two waypoints an animal can freeze the game, because picking a new target never finishes. Every waypoint should be reachable, and animals with two waypoints should keep wandering.

In FoxController, Start and both retargeting branches draw a waypoint with Random.Range(0, WayPoints.Length - 1). The integer overload of Random.Range excludes its max, so the last index can never be drawn. The retry loop `while (newWP == NextWP)` makes it worse. With two waypoints only index 0 can come up, so once NextWP is 0 the loop never ends and the frame hangs. The fix is to pass WayPoints.Length as the exclusive max, so every index from 0 to Length - 1 can be drawn.

I keep the rejection loop rather than replacing it with an offset trick. The change stays small, and the loop now terminates whenever there are at least two waypoints. A single waypoint would still spin, so that case probably needs a check elsewhere. RabbitController and EnemyAnimal repeat the same pattern and need the same edit. A test should seed Random and check that the last waypoint gets chosen, and that a two-waypoint animal alternates between its waypoints without hanging.